When a promotion rule applies a discount to an item, the unit discount passed on is the percentage-based amount plus the fixed unit discount. That counts the discount twice, so items come out too cheap. The discount should come from one source only: the percentage if set, otherwise the fixed value.

The argument built from itemRegra now computes ValorUnitario times PercentualDescontoRegraPromocao over 100 and then adds ValorDescontoUnitarioRegraPromocao. When both fields are filled, the two discounts stack. When ValorDescontoUnitarioRegraPromocao is null, the nullable addition probably makes the whole sum null, so a percentage-only rule would lose its discount entirely. I read the fields as alternatives: a rule defines either a percentage or a fixed unit amount, not both.

So I switch on the percentage. If PercentualDescontoRegraPromocao is greater than zero, I use the percentage of ValorUnitario, coalescing nulls to 0. Otherwise I use the fixed value coalesced to 0. A null percentage compares as false and falls through to the fixed value, which is what I want. Tests should cover four cases: percentage only, fixed value only, both filled (percentage wins, no sum), and neither filled (zero discount, not null).